The calculation engine's defined-name collection is queried through an opaque member, `kq`, when imported names are merged into the workbook and into each sheet's scope. These call sites should use a clear, readable way to check whether a name already exists, so the merge logic is easier to follow and maintain.

When defined names are merged, the code walks each group of names. For workbook scope it uses `wb.CalculationEngine.Workbook`, and for a sheet scope it uses `sheet.CalculationOptions.Workbook`. It asks `kq(nam.Caption)` whether the name already exists, and if so calls `ko(nam.Caption)` and then `Add(nam)`, so the incoming definition replaces the old one. The meaning of `kq` has to be guessed from context, and a related loader already checks existence on the same `Workbook` collection with `Contains(newName.Caption)`. I want both merge branches to use that same `Contains` call so the intent reads directly.

The replace-on-duplicate behaviour stays as it is. Only the existence check gets renamed. I leave `ko` alone here, even though the loader removes with `RemoveByName`. Whether `ko` does the same thing still needs a look before I unify it.

A test should import duplicate workbook-level and sheet-level names and confirm that the later definition wins in each scope. There is also a table name check that still calls `Workbook.kq(name)`, which I should probably revisit too.